When the stockpile panel is filtered by amount (for example "<5"), a tile's visibility is decided from the amount it showed on the previous refresh, not the current one. So an item whose count drops below the threshold stays hidden until a later refresh, and one that rises above it lingers. The filter should reflect the stockpile's current amounts on every refresh.

In the refresh loop over MadeTiles, visibility comes from SatisfiesFilter(itemType, tile.GetAmount()). That is the amount the tile last displayed. The fresh value from stockpile.GetAmount(itemType) is read only afterwards, and only for tiles that stay active, where it is used to update the label. The existing comment admits the lag. There is a worse case: a hidden tile hits the continue and never has its amount refreshed. So a tile filtered out at 50 probably keeps testing against 50 even after the stockpile drops to 2, and it never reappears. The fix is to read the stockpile amount once, before the visibility check, and use that one value both for the filter and for the later comparison with tile.GetAmount() that decides whether to rewrite the label. I don't want to refresh the label before filtering instead. That would mean setting text on hidden tiles, which undoes the saving the label check exists for.

The test builds a stockpile menu with Stone at 3 and Planks at 50 and applies the filter "<5". Planks should be hidden. Then it receives a state with Planks at 2 and steps the engine. The same Planks tile must become active, and its label must read "2". This shows that visibility follows the current amount and that the label catches up once the tile is shown again.